The flatten tests for cookies and doughnuts build their step controls by calling the controls' static Create directly under the step-control object. The bakery never does that. It runs the step chain from Init on the recipe's step list. This means the tests skip whatever the chain does when it starts a step, so they can pass even when the real path is broken. These tests should drive the step the same way the game does. Separately, the baking assertions find the batter by grabbing the first MeshRenderer. That is fragile, and they should target the batter object of the baking item itself.

Right now the cookie test, Cookies_RolledByDragging_SixCutWithTheMoulds_SavesTheMouldsAndFinishesFlattenTheCookies, boots ClassicCookie and calls StepControlWithWater before setting up the roll stage. The doughnut test, Doughnuts_RolledByDragging_FourRingsCutWithTheCutter_FinishFlattenTheDough, does the same with ChocolateDonut. Each test then builds its control with GameFlattenTheCokiesControl.Create or GameFlattenTheDoughControl.Create, parented to the transform of the "GameCakeStepControl" object. That bypasses GameCakeStepControl entirely. Any setup the chain does when it begins a step is never exercised, whether that is choosing the step from m_CakeSteps, wiring callbacks, or passing data. So a regression in how the chain dispatches FlattenTheCookies or FlattenTheDough would go unnoticed.

I want one helper that starts a single step through the real chain. The simplest way to make the chain land on one specific step is to cut the current recipe's step list down. I get GameGlobalData through TallenorRoot.GetInstance, look up GetRecipeItemData(m_CurRecipeItemID), and set m_CakeSteps to a list of CakeStep.None followed by the step I want. The leading None is there because the chain probably advances from index zero on its first tick, so the real step sits second. I still need to check that Init and the first Player.Step(1) actually reach index one and don't stop on None or skip past it. The helper then calls StepControlWithWater so the step-control object exists. It finds the GameCakeStepControl with FindObjectOfType, calls Init, steps one frame, and returns the requested component from the children of the "GameCakeStepControl" object. Because StepControlWithWater now runs inside the helper, I drop the early StepControlWithWater calls from both tests. Otherwise two step-control objects could exist and Find or FindObjectOfType might grab the wrong one.

I could instead copy into the tests whatever Init does, but that would duplicate the chain's logic and drift from it. Making the helper generic over the component type keeps one code path for both flatten controls and any future step test. Rewriting the recipe data in place is acceptable because Boot sets up fresh global state per test. I should still check that no other test shares that recipe data object within a run.

One timing concern: the helper spends a frame in Player.Step(1) before returning, and the tests then run Player.StepSeconds(1.5f). An extra frame at the start should not change the outcome, since the waits are generous. Still, the cookie test checks right after that the control's "Bowl" child is active, so I need to confirm the control instantiated by the chain is the one configured by RollStage and Panel. The prefabs are registered through ResourceStore before the step starts, so the chain's Create should find them the same way the direct call did.

The baking assertions have their own brittleness. GetComponentInChildren<MeshRenderer> on the cup or cookie returns whichever renderer comes first in the hierarchy. It only hits the batter by luck of ordering. Instead I find the GameCakeBakingItem or GameCookieBakingItem and take its "batter" child. For the cup I check that its localScale.y is 1. For the cookie I check that the Renderer's material alpha is 0. This pins the assertion to the object the baking logic actually drives.

After this, the tests should pin down that the chain, started from Init with only the flatten step in the list, produces a working flatten control. That control must respond to the rolling swipe and finish its step the same as before. The baking test should confirm the named batter objects reach their end state.